Some validation and write routines give variables starting values that are always overwritten right away through an out parameter. A nearby comment wrongly says a failed parse "leaves" the old value in place. Readers should be able to tell where each value actually comes from. Behaviour must not change.

In ValidationForOutputMin and ValidationForOutputMax, minVal and maxVal start at 0 and are then passed as out arguments to float.TryParse with NumberStyles.Any and ObjUserCurve.ObjCurrentCultureInfo. TryParse always writes its out argument and stores 0 when the string does not parse, so those starting values are never read. The comment "An unparsable string leaves minVal at 0" suggests the starting value survives a failed parse, and someone could reasonably "fix" it by changing the starting value, expecting a different fallback that would never appear. I drop the starting values and reword the comment to say that TryParse itself produces the 0. The result of comparisons such as minVal < ObjUserCurve.YMaxValue is then the same as before for every input.

itemHandle, in the method that clears ObjUserCurve.BlnReadInProgress, also starts at 0. I expect it is assigned, probably through an out argument, before it is read. I still need to check every path. The compiler's definite-assignment check will reject the build if any read can happen before a write, so removing the initializer cannot quietly change a value. I keep separate declarations instead of moving them into the calls so the change stays small. Tests should confirm that an unparsable string is still treated as 0 by both validators, and that valid min/max pairs give the same results as they do today.